Several buttons on the article screens do nothing when clicked. In the tariffs screen, the Artículo "..." button does not open a picker, so the user must type the code. On the article card, the "..." buttons next to Ud. expedición and Artículo genérico do nothing. In the articles list, Copiar lista and the classification tree's Nuevo artículo do nothing, and Imprimir on the weight-ranges screen does not print. Each of these should do what its label says: pick and fill the field, save on close, copy the list, open a new card, and print the ranges shown.

The tariffs test in BotonesVariosTests currently picks the tariff through BTarifa and the Elegir helper. For the article filter it cheats: it writes "HTA" straight into TArticulo's Text. It does that because BArticulo has no working handler behind it. The other screens around articles have the same kind of gap. FArticulosEditar has BUdExpedicion and BArtGenerico buttons. FArticulosLista has CopiarListaToolStripMenuItem and NuevoArticuloClasCodMenuItem. FArtRangosPeso has BArticulosImprimir. These controls are probably present in the designers, but their Click events are probably not wired, or they lead to empty stubs. I still need to check each one.

I want each of these to behave like the buttons that already work. The article and unit pickers should go through the same selection dialog that BTarifa uses. That matters because the test harness drives that dialog by display text: Elegir(b, "Paleta") should resolve to code HTA, and Elegir(b, "Caja hache") to unit HCJ. I could fill the text boxes some other way, for example with a free-typing combo. I prefer to reuse the existing search dialog, because it keeps the behaviour the same across screens and lets the test go through the real path instead of setting text directly. So the tariffs test should stop assigning TArticulo and click BArticulo after choosing "Paleta".

On the card, BUdExpedicion should list TB_Unidades and put the Ud into TUdExpedicion. BArtGenerico should list ARTICULOS and put Cod_Articulo into TArtGenerico. BCerrar already saves the card on closing. I need to confirm that the save writes UD_EXPED and ArtGen, since the test reads them back joined as "HCJ|HAG". If the save currently ignores those columns, it has to change too.

In the list, Copiar lista should copy the grid content as text to the clipboard. The test clears the clipboard after Rehacer lista and then expects "Generico hache" in the copied text. The copy should therefore take whatever rows the grid shows, not rerun a query. NuevoArticuloClasCodMenuItem should open an empty FArticulosEditar that Base027.Abierto can find. Typing a code and a name and then closing must insert the row. The new-article path in the editor needs checking, since it may assume it starts from an existing code. It might also want to preset the classification selected in the tree. An empty selection must not block the card from opening.

For FArtRangosPeso, Imprimir should print the ranges currently in the grid. Like the other print buttons, it should go through the preview first. The test harness records dialogs in b.Dialogos.Vistos, and the test expects exactly one entry after the click. That means one preview and no extra message boxes. An empty range set is an edge case. Printing nothing should not throw, but the test inserts HR1 so the grid has at least one row.

The test should pin down each piece. It checks that the picked codes land in the text boxes, and that they persist in ARTICULOS after BCerrar. It checks that the clipboard holds the list contents, and that a new article created from the tree is saved with its name. It checks that printing ranges raises exactly one dialog. The test must also clean up first: it deletes HCJ, HAE, HAG, HAN and HR1 and re-inserts all but HAN, so repeated runs start from a known state.